The service side has moved its follower/following ID contracts into a new data contract namespace, RaltalioService.DataContracts. The client proxy types for TwitterFollowerIds and TwitterFollowingIds still declare the old RaltalioServices.Entity namespace, so the client probably no longer reads their IDS lists correctly. The service reference also now describes a richer TwitterUser elsewhere in the client model, which clashes with the older, smaller TwitterUser and OAuthCredentials definitions kept here. The client needs to match the current service contracts and build with a single definition of each type, so follower, following and user data reach the app intact.

This file holds generated WCF client data contracts under Raltalio.Model.RaltalioServiceRef. Each one is a partial class that implements IExtensibleDataObject and INotifyPropertyChanged and is tagged with a DataContractAttribute namespace. Right now OAuthCredentials, OAuthResult, TwitterFollowerIds, TwitterFollowingIds and a small TwitterUser all use the RaltalioServices.Entity namespace. That TwitterUser has ID, IsFollow, IsFollower, IsProtected, Location, ProfileImageUrl and ScreenName.

The service now publishes the follower and following ID types under RaltalioService.DataContracts. DataContractSerializer matches on name and namespace. With the old namespace on the client, the IDS payload probably does not bind: the field stays at its default, or the element ends up in ExtensionData instead of surfacing as an error. The fix is to change the namespace on TwitterFollowerIds and TwitterFollowingIds to the new one. I am keeping their members, IDS and the property-changed plumbing, exactly as they are.

TwitterUser is now defined in another file of the same namespace. That version is richer, with CreatedAt, Description, FavoritesCount, FollowersCount, FriendsCount, ID, IsFollowRequestSent, IsFollowing and more. The new ReturnLookupUserId type holds a List of that TwitterUser. Because the classes are partial, keeping the old TwitterUser here would merge two sets of ID fields and properties and two PropertyChanged events. That is a compile error, not a silent override. So the local TwitterUser goes away entirely. Renaming it or trimming it to the non-overlapping members would leave a second, out-of-date description of the same contract. Any caller that uses IsFollow, IsFollower, IsProtected, Location or ProfileImageUrl probably has to move to whatever the new TwitterUser exposes. I still need to search the view models and bindings for those property names, since a XAML binding to a missing property fails quietly.

OAuthCredentials also comes out of this file. I still need to confirm whether it is redefined in one of the other regenerated files or has been dropped from the service. If callers still construct it, with ConsumerKey, ConsumerSecret, OAuthToken, OAuthTokenSecret, tUserId or tUserScreenName, they will fail to compile once it is gone, and each of them needs a look. OAuthResult stays here with its attributes unchanged, still under RaltalioServices.Entity. I am not touching it in this pass, but it is worth checking against the service's current metadata, because if it moved too it would break in the same way the ID types did.

The new async event-args file and the other proxy files add types such as ReturnLookupUserId and CommonLookupType. They reference TwitterUser by its full name, Raltalio.Model.RaltalioServiceRef.TwitterUser. That is why exactly one definition has to remain in that namespace. The client endpoint configuration and any serializer known-type lists may also name the removed types and should be checked.

A test should deserialize a TwitterFollowerIds and a TwitterFollowingIds payload written in the RaltalioService.DataContracts namespace. It should assert that IDS comes back populated, and that the same payload in the old namespace does not fill IDS. A second check is simply that the project builds with one TwitterUser. A deserialized user should expose the richer fields, and setting one of them should raise PropertyChanged with that property's name. If OAuthCredentials is still used anywhere, a build break or a targeted round-trip test will show whether it has a new home.